The local variable declaration and parameter classes in the code model use misleading names. The flag that records whether a variable has been looked up is called "implicit" or "temporary variable initialized". The declared type is stored as a "property" type. These names make the unused-variable check hard to follow. The names should describe what they hold, and compiler behaviour should stay exactly the same.

Today `DomVariableDeclaration` keeps a bool `isImplicit` behind `GetImplicit`/`SetImplicit`, but nothing about it concerns implicit declaration. The scope lookup calls `SetImplicit(true)` when a name matches case-insensitively, and the unused-variable pass collects declarations whose getter returns false. So the flag really means "was referenced". The type handed to the constructor sits in `propertyType`, which is what `ToString` and `ExpressionType` return, even though this is a local variable. The parameter class already exposes a `WasReferenced` property, but its backing field is `m_IsTemporaryVarInitialized`, and a doc comment exists only to explain that mismatch. Its name node is held in a local called `unNamedParam`, although it is exactly the node the name is read from.

I'm renaming rather than adding more comments. The parameter class shows where that leads: a comment apologising for a field name. I'll align the variable declaration with the parameter's existing `WasReferenced` vocabulary, renaming the accessors to `GetWasReferenced`/`SetWasReferenced`. Both call sites in the scope code must move with them, and the apologetic comment goes away. Because these members are internal or private, the rename shouldn't reach outside the assembly, though a project-wide search for the old names is still worth doing. Nothing semantic should move. Tests should pin that an unreferenced local is still reported as unused and that a referenced one is not. The `ToString` text "Local variable <name> As <type>" should also stay unchanged.